The flying pet exposes revive events, but nothing on the pet can be told to carry its master to a revive or grab position, and callers have no way to place the pet directly at a spot. Callers need a way to trigger the carry so revive flows finish: the highest-point notice first when reviving, then completion.

Today FlyPetController declares ReviveCompletedEvent, ReviveToHighestEvent and ReachedRevivePositionEvent, but nothing in this part of the class raises the first two. I will add a public CatchMasterTo that only records the target position and the revive-or-grab flag and switches _petState to Revive. The actual move happens in Update on the next frame. Deferring it means callers that subscribe after the request, or in the same frame, still get the events. Update returns early unless the state is Revive. Otherwise it sets the state to Floating first, so a handler that calls CatchMasterTo again starts a fresh request and is not cleared. It raises ReviveToHighestEvent only when reviving and it has listeners. It then snaps both the pet and Master.RoleTransform to the target and raises ReviveCompletedEvent. The move is instant, with no flight, and ReachedRevivePositionEvent is not raised. That is probably fine for now, but the subscribers of that event still need a look.

I also want a ForceFlashToPosition that sets transform.position directly, for callers that only reposition the pet. _reviveOrGrab, the PetState values and Master's type probably live in the other partial and need checking. A test should pin down the order: nothing happens on the same frame. On the next frame, a revive raises ToHighest before Completed, a grab raises only Completed, both transforms end up at the given position, and the state is Floating afterward.